Several character behaviours misbehave at the edges. A sequence of character actions does not reliably move on to its next step once one finishes. Interrupting a character that is only idling should do no harm. Giving back a hide token while a character is switched off should not lose where it stood. A path to a node that no edge reaches should still end at the requested destination. A second SkeletonManager in a scene should not break skeleton lookups. Walking the newly chosen interactive character straight after a switch should also work. Each of these should hold, and tests should keep them that way.

Today SequentialCharacterAction advances from inside OnActionDone. It increments currentActionIndex and, if steps remain, calls character.stateMachine.RunAction on the next step right there in the handler. The trouble is ordering. The state machine probably learns that the finished step is done only after this handler returns. So when the sequence asks it to run the next step, it still thinks an action is in progress. It may then refuse the request or tangle the bookkeeping, and the sequence stalls or ends in the wrong place.

I could reorder the state machine's own done notification so it clears its current action before listeners run. That touches every action, though, and risks changing behaviour elsewhere. The smaller fix stays inside the sequence. When a step finishes and another remains, I start a coroutine on the character that waits one frame and then runs actions[currentActionIndex]. By then the state machine has seen the earlier step finish. The file needs System.Collections for IEnumerator. The last step still calls OnDone directly, so completion timing is unchanged. One edge case is the one-frame gap, in which another caller might slip in an action. The test checks that a competing MoveToPointCharacterAction is refused while the sequence is underway, which should catch the simplest form of that problem.

The other behaviours need their own checks, and some may need fixes in code I still need to read. For hide tokens, a token added and removed while the character is inactive should leave it parked far away, with z above 999, while it is off. Once it is re-enabled it should be back at its old spot, the origin here, rather than stuck or moved somewhere else. The pathfinder needs a look at how GraphPathfinder.GetPath treats a destination node that no edge reaches. Here that is an island node not connected to a and b, and the path's last point should be that destination. For SkeletonManager, the stage now creates a second instance on purpose, and GetSkeletonData("Ghost") must still return the same ghost data. That probably means the singleton has to handle a duplicate cleanly instead of replacing or clearing what is registered.

The story test gains a WalkStoryEvent right after SetInteractiveCharacterStoryEvent switches to gavin with HidePreviousCharacter set. This makes sure walking works for the newly chosen character in the same run of events.

The new sequence test forces an interrupt on an idle bertram first, to prove that does no harm. It then builds two MoveToPointCharacterAction steps and records onDoneEvent. After two seconds it asserts the sequence reported done and bertram ends within 0.01 of the final point. The same test wires three nodes, with the island left unconnected, and asserts the path ends at the island's position. The hide-token assertions go at the end of the existing limp test, and the skeleton assertion joins the skin restore test.